The test helpers sign accounts in by calling UserAuthClient.LoginAsync directly and then setting the session token by hand. That skips the account SDK's real phone/e-mail login path. Tests should log in the way the game does, through the SDK, so that they exercise the real flow.

Today SignIn adds a phone account with password "secret1". It builds a UserAuthClient on the core's http client, calls LoginAsync with BraroNiaPhone, stuffs reply.Session.Token into core.Context.Token, and returns the user id and token from the reply. The payment and mail tests do the same thing their own way, with their own manual AccountStateManager setup. So none of them goes through the SDK's login controller. I'll route all of them through the shared LogInThroughSdk helper. It bootstraps AccountSdk on the core, clears the login click throttle left over from earlier tests, and calls EmailOrPhoneLogin.

The SDK login probably checks password strength, so "secret1" likely won't pass. That is why the password becomes "secret123" everywhere. The SDK now owns the session, so SignIn can no longer read it from a reply. It reads User.Id and Session.Token from AccountStateManager.Instance.State instead. The helper asserts that login succeeds. The existing tests that use SignIn's id and token then pin down that the state is filled in correctly.